The scroll-bar skinning code decides what to do with window messages by comparing against bare numbers such as 0x114, 0x115, 0x200, 0xA1 and 0xf, and it checks scroll codes against 4 and 5. Comments are the only thing that explain what these numbers mean, and they are written differently from file to file (hex here, decimal elsewhere). This makes the message handling hard to read and easy to get wrong when it is edited. I want these checks to use the standard Win32 names, shared across the skinning classes. Behaviour must stay exactly the same.

Right now `BeforeWndProc` switches on `(uint)m.Msg` with the literal cases 0x114 and 0x115 for the horizontal and vertical scroll messages, 0x200 for mouse move (used to repaint TextBox bars) and 0x0A1 for the non-client left button down (which records the RichTextBox press point). Inside the scroll cases, the low word of WParam is compared with 5 to start thumb tracking and with 4 to end it and reread the real thumb. The after-proc path has a separate `case 0xf` for WM_PAINT. The meaning of each number lives only in the comments above it.

The problem is one of readability and consistency, and nothing is broken. The same message values appear in other skin classes, sometimes in decimal (276 for WM_HSCROLL, 15u for WM_PAINT), and each comment has to restate them. A reader has to trust that the comment and the literal agree. The project already has `Win32Definitions` holding `PAINTSTRUCT` and similar, so the natural home for the names is there. That way every class reads `Win32Definitions.WM_HSCROLL`, `WM_VSCROLL`, `WM_MOUSEMOVE`, `WM_NCLBUTTONDOWN`, `WM_PAINT`, `SB_THUMBTRACK` and `SB_THUMBPOSITION`. I need to make sure each of these exists there with the right value. I could add private constants in this class instead, but that would just repeat the problem in every file. The other skin classes are moving to the same shared names, including `OBJID_HSCROLL`, `SM_CXHSCROLL`, `HTVSCROLL`/`HTHSCROLL`, `BM_SETSTATE`, `WM_KEYUP` and `VK_SPACE`.

Types matter here. The switch is on `uint`, so the message constants used as case labels must be compile-time constants convertible to `uint`. That means `const uint` or something compatible, not `static readonly`, or the labels will not compile. The scroll-code comparisons take `int & mask`. If `SB_THUMBTRACK` is declared `uint`, the comparison widens to long and still works, but I should check that nothing produces a signed/unsigned warning that the build treats as an error. The other file casts the system-metric constant to `int` for `GetSystemMetrics`, which suggests the definitions are probably `uint`.

Only the names change. The masks stay as they are. The horizontal thumb-track check masks WParam with 0xfff, while the vertical checks and the thumb-position checks use 0xffff. That difference falls outside a naming pass, so I leave the expressions alone and note it for a separate look, rather than changing behaviour quietly here. With the names in the code, the comments that only decoded numbers can shrink. "0x114 is WM_HSCROLL…" becomes just the note about the low word giving the scroll code. The explanatory comments about clamping, IsActive and BeginPaint/EndPaint pairing stay.

I also need to scan the rest of this file for other literal messages or codes that these comments did not flag. A partial conversion would leave the file in a mixed state that is worse than either extreme.

For testing, the key point is that behaviour is unchanged. A small test can pin the values of the shared constants: WM_HSCROLL 0x114, WM_VSCROLL 0x115, WM_MOUSEMOVE 0x200, WM_NCLBUTTONDOWN 0xA1, WM_PAINT 0xF, SB_THUMBPOSITION 4 and SB_THUMBTRACK 5. A typo in the definitions would otherwise silently break scrolling in every skinned control. Beyond that, a manual check should drag the thumb of a skinned TextBox and RichTextBox in both directions. The tracked thumb should follow the mouse, stay between the arrow buttons, and snap to the real position on release.